In the UpdateService tests, the test that checks which endpoint the authentication service calls spells out the full namespace of the token request types on every line. This makes the assertions long and hard to scan. The same calls should read cleanly with short type names, and the test should keep checking exactly what it checks now.

The test creates an AuthenticationService pointed at a local port. It then asserts that three GetToken calls come back with RefreshToken set to "/api/v4/Authenticate", "/api/v4/RefreshToken" and "/api/v4/Authenticate", in that order. Every request is built as TelroTo.Business.Model.Authentication.UpdateService.GetTokenRequest or GetRefreshedTokenRequest written out in full. That buries the part that matters, which is which request type maps to which endpoint path. The file already imports TelroTo.Business.Model.ServiceOptions, so importing the authentication model namespace fits the existing style. A per-file alias would only add noise.

The main risk is a name clash. The test namespace is UpdateService.Tests, and the imported namespace also ends in UpdateService. GetTokenRequest and GetRefreshedTokenRequest could also exist in another imported namespace, and that needs a check. If they do, the short names become ambiguous or bind to the wrong type. The GetToken overloads must still resolve to the same methods. The test's behaviour stays the same: the same three assertions with the same expected paths. It does not need new coverage, only a clean compile and a pass.